When a copy-tag operation takes its source range from a worksheet other than the first, the copied cells come from the first worksheet of the workbook instead. The range should be read back from the worksheet it was originally taken from, so that templates whose source ranges sit on later sheets copy the right content.

When the source range is assigned, ExcelRangeCopyTagOperation keeps only the range's CellArea in SrcRangeArea and saves the whole workbook into SrcRangeStream. On read, it rewinds the stream, reloads a Garvovex workbook, and resolves the area against Workbook.Worksheets[0]. The comment there even says the range "always comes from the first worksheet". So the worksheet identity is lost. Coordinates are kept but applied to sheet 0, which silently yields wrong cells whenever the source is on any other sheet.

The fix is to also record which sheet the range belonged to when it is set, taking Value.Worksheet.Index and storing it in a new field alongside SrcRangeArea, then indexing Worksheets with it on reload. I prefer storing the index over the sheet name because the saved stream is the same workbook, so sheet order is preserved by the round trip. The name would work too, but the index keeps the change minimal. A default struct has the index at 0, which matches the old behaviour if nothing was assigned. A test should put a range on the second sheet, with different content from the same cells on the first sheet, and assert that the read-back range holds the second sheet's values.